There is no test yet for what happens when the weekly firework-show league closes with the player in fifth place. A player in that spot should be recorded as top 4 (zero-based), be paid the FourToTenPlaceReward gold, and have the event marked finished. Without coverage, a regression in mid-table ranking or in the prize band could ship unnoticed and shortchange players.

The nearby event tests drive the profile through Open with a chosen date. I want one that starts a league on a Monday and gives the player 62 rocket points plus a won battle event. It then sets nine bots so exactly four score above 62 (72, 66, 90, 75) and the rest score below, saving each with SaveBotLeagueData so the values persist across reopening. Reopening three days later should settle the league. I take the prize from fireworkShowInfos[0].FourToTenPlaceReward and not from a hardcoded number, so the test follows the scriptable data. I also avoid a fragile ordering by spreading the bot scores around the player's total.

The test should pin down three things. TopOnlineEvent equals 4, since the index is zero-based and fifth place is 4. Gold rises by exactly the sum of the gold entries in that reward. The "FireworkShow" PlayerPrefs flag reads 2, which I take to mean paid or closed. Ties are avoided on purpose. The exact tie-breaking rule is probably worth a separate test, and whether three days is enough to close the league still needs a look.